In the repertoire editor's property grid, a mood typed by name (such as one of the defined mood values) is stored as the literal text. The stored value is expected to be the mood's numeric code, so named entries should be accepted and turned into that number.

Right now the type converter accepts strings in CanConvertFrom, but ConvertFrom just returns the value unchanged. Whatever the user types goes straight into the property. If they type a mood name instead of its number, the name is stored, and that does not match the numeric form the rest of the repertoire data probably expects. The mood enum is built at runtime and is available from RepertoireConfig.GetInstance().GetEnums() under the key "mood_enum". So I should look it up there and not hard-code a list of names.

When the input is a string, the "mood_enum" key exists, and Enum.IsDefined matches the text, I parse it and return its integer value as a string. Every other input falls through unchanged. That covers numbers typed directly, unknown text, and the case where the enum is missing. Enum.IsDefined is case-sensitive, so a name typed in a different case stays as text. I will leave that as is. I also update the comment in CanConvertFrom to match. A test should check that a defined name becomes its numeric string, that a numeric string passes through, and that text matching no mood comes back unchanged.